The report builders that derive from the shared base report builder, such as the custom job report builder, no longer build. They check that the current user may run the report, prepare the culture and settings, and look up group names through the group service. They also expect the base class to render the finished report into a destination folder. The base class offers none of this, and several of its own calls no longer match the services they use. The builders must compile again, a non-manager must get an error, and the PDF and HTML output must land in the given folder.

Today the base builder gets its settings and group services as readonly fields, so only a constructor can set them. It asks the group service for a name through GetGroupName. It builds a ReportTemplate straight from the deserialized Telerik report, takes the logo from GeneralSettings.ReportLogo, and creates a NamedStream with the stream first and the name second. The derived builders call HasRights(ref result), TelerikInitialize() and Groups.Get(...), and none of these exist on the base. Several of the base's own calls also no longer fit the signatures they target: the group service's lookup, the template constructor and the NamedStream constructor. So the fix is mostly about making the base match what its callers and services expect now.

Some builders are made without the services and receive them later. I would rather not add another constructor overload for every combination, so I make the two fields writable and expose them through protected Settings and Groups properties. The derived code already reads Groups, so that name has to stay. Group names then come from Groups.Get(id)?.Name. The subtitle keeps its present rule: it gets " - name" only when the service is present, the id has a value and the name is non-empty. A null group now falls through that same check instead of throwing. The logo comes from settingsRetriveService.GetReportLogo()?.LogoData. It returns null when there is no service and also when no logo is stored.

For rights, I add a CurrentUserIsManager flag that the derived builder sets. HasRights returns that flag, and when it is false it adds a Security error to the result, so the refusal is visible on the result. TelerikInitialize only bundles LoadCulture and LoadGeneralSettings. That keeps the culture and GeneralSettings ready before layout starts, which matters because GetBuilder passes GeneralSettings into the adhoc PDF layout builder together with Groups and the data service.

RenderReport is the main new piece. It needs a file name, so it uses the document's DocumentName, else its Name, else "Report", and writes that back onto the document so both outputs agree. For PDF, GeneratePdfPayload returns base64, which I decode and write to destFolder as name.pdf, then set PdfPayloadPath. For HTML, I set _destFolder before rendering, because the zip is probably built under it by GenerateHtmlPayload. A null payload becomes an error on the returned ValidateResult, and HtmlPayloadPath is not set in that case. Otherwise the path is name.zip in the folder. The rendered-result type's new SetError lets callers drop both paths again if a later step fails.

Edge cases: a document whose DocumentName and Name are both null; generatePdf and generateHtml both false, which should give an empty, valid result; an HTML failure after the PDF has already been written, which leaves the PDF path set on the result; and a template loaded by resource name. The template now keeps only the report's Name, so I still need to check that nothing downstream wanted the deserialized report object itself.

Tests should cover the following. HasRights with the flag false adds exactly one Security error and returns false. RenderReport writes Report.pdf when no name is set, and sets the zip path only when HTML rendering succeeds. The subtitle is unchanged when Get returns null. GetReportLogo returns null without a settings service. After these changes the whole project must build.